The floating-point tolerance is written out as a bare literal (1e-8 / 1e-08) in many places across the calculation code, including the radiator filter. We want one shared, named tolerance for all of these checks, so the value stays consistent and can be changed in one place.

The radiator filter keeps a radiator only if basicParams.Id is non-empty and both InletTemp and OutletTemp are greater than 1e-8. Temperatures at or near zero are treated as not calculated. That literal is repeated across the calculation namespace: diameter and size validity checks, equality comparators, fluid density and viscosity validation, the duct split-point projection, the indoor-unit cooling-power filter and constraint limits. Some places write it as 1e-8 and others as 1e-08. Nothing ties these copies together, so a future tuning could easily miss one.

Each check keeps its own operator and direction: strict greater-than here, less-than or less-or-equal elsewhere. The only thing that changes is where the value comes from. I reference Constants.EPS from PrivoNo.Settings and add the using directive in every touched file. I still need to confirm that EPS actually equals 1e-8, or the radiator filter quietly shifts. A test should pin that a radiator with temperature exactly at the tolerance is excluded and one just above it is kept.